The drive-letter scan in the CrystalDiskMark code uses a loop variable called `Driver`, which reads as if it meant a device driver when it actually holds a drive letter. That misleads anyone reading or changing the scan. The variable should get a clear name, and behaviour must not change.

The loop walks the letters from 'C' through 'Z'. For each one it checks whether `common.Get_Phy_num` returns the wanted `PhyNumber`, and if it does it builds `partition_name` from the letter plus ":\\". The variable is named `Driver`. In a disk tool that suggests a driver object, not a single character, so I'm renaming it to `driveLetter`. It is the same kind of naming cleanup going on elsewhere, such as `Excute` becoming `Execute` and `commend` becoming `command`. The variable only lives inside the loop, so the rename affects only the loop header, the `Get_Phy_num` call and the string concatenation.

I'm leaving the logic alone on purpose. The comment already says that `partition_name` is not reset between letters and that `testFilePath` ends up as the last matching letter with enough free space. That is existing behaviour, not something this cleanup should touch. No other file refers to the local, so nothing else needs to change. A test only needs to confirm that the same drive is still chosen as before.